When building geometries from native handles fails part-way, for example on an unsupported geometry type, the cleanup still adds references to the handles of any geometries already built. This leaves reference counts wrong. The byte-buffer comparison also fails when its second buffer is null. Both should behave correctly.

The method that builds geometries from handles sets up a geometryType and a disposable, then runs a switch inside a try. The default case throws an ArgumentException for an unsupported type. The finally block calls IncrementReference on every handle whenever addRef is set and geomsRet has at least one entry. If an exception happens after some geometries are already in geomsRet, the finally still increments references even though the build failed. I want a local flag, built, set only after the switch completes, and I want to require it in the finally's condition. This is better than clearing geomsRet, which the caller may never see anyway, and it keeps the existing note that a part-way IncrementReference failure leaves earlier handles incremented. I'll adjust the comment to say "all geometries".

Separately, the buffer comparison returns true early on a first condition, then reads buffer2.Length without a null check. A null buffer2 should return false. Tests should cover an exception thrown mid-build with addRef, checking that counts are unchanged, and a comparison where only buffer2 is null.